The document editor code uses meaningless local variable names, mainly `lulu` and `lala`, in several places. These include the command-key handling for the selected element, the routine that deletes selected text from a text element, and the code that builds the Add Dimension and Remove Dimension context menus. The names say nothing about what they hold, so this code is hard to read and review. The same name is even reused for different meanings in neighbouring loops. The variables should be renamed so their purpose is clear, with no change to behaviour.

In `ProcessCmdKey`, the result of `SelectedElement.ProcessCmdKey(ref msg, keyData, this)` lands in a bool called `lulu`. That value drives the table-specific fallback when the element does not handle the key. It also decides whether to call `base.ProcessCmdKey` or return early. The delete path casts `docElement` to `DocText` and stores it in another `lulu` before calling `DeleteSelectedText`. The dimension menu code is the worst case. In the counting loops, `lulu` holds the group prefix with anything from `(` onward stripped. In the menu-building loops, `lulu` holds the full dimension caption, and `lala` holds the number of entries in that group. One name means two different things a few lines apart, which is the real readability problem.

The fix is to rename each variable to say what it holds. The bool becomes `handled`, since it says whether the element consumed the key. The cast `DocText` becomes `textElement`. In the counting loops, the stripped prefix becomes `group`. That matches the variable the menu-building loops already use for exactly the same computation. In the menu-building loops, the full string becomes `caption`, since it is used as the menu item text, and the count becomes `groupSize`. I considered reusing `group` in the menu loops as well, but `group` already exists there beside the full string. I also considered pulling the repeated prefix-stripping into a helper, since the code repeats it four times. That is a larger change than a naming cleanup, so I leave it for later.

Scoping is the edge case that matters. C# rejects a local that shadows a name in an enclosing scope. The counting loops and the menu-building loops are sibling `for` loops, so declaring `group` in the counting loop bodies should not clash with the `group` in the menu loops. Still, I need to check that the enclosing method has no `group`, `caption` or `groupSize` declared further out. I also need to check that `handled` and `textElement` are unused in their methods. The compiler will catch any clash, so a clean build is the first check.

Behaviour must not move. Every read and write of the old names maps one to one onto the new names. The return logic in `ProcessCmdKey` stays exactly as written. It calls the base method when `handled` is true and returns `handled`, which is false, otherwise. The comment above it describes that. Renaming makes the condition easier to read, and it is worth a separate look to check the logic is intended. Changing it here would mix a behaviour change into a pure rename. The add and remove menu loops get the same renames so the two halves stay parallel.

Nothing else should need to change. These are locals inside the method bodies, so no signatures, fields or callers are touched. No other file refers to them.

Since this is a rename, the useful checks are regression checks. Keys sent to a selected element, including a selected layout table, should go through the same paths as before. Deleting selected text in a `DocText` element should return the same result. The Add Dimension and Remove Dimension menus should look the same. Dimensions whose group has one member should appear directly in the menu. Dimensions that share a prefix before `(` should sit under a shared parent item, with the full caption as their text. A test that feeds a known set of dimension strings through menu construction and checks the resulting tree would pin this down.